The game tests cannot yet exercise the mission scene the way a player reaches it. There is no shared way to start a single mission from the menu, open a talk with a contact, or read conversation globals. Conversation behaviour therefore goes untested end to end, and regressions in talks could slip through.

GameTest already offers menu helpers such as StartAtMenu, Click and ClickImage, and a check that the loader level is loaded. A conversation test suite needs three more things, and every test would otherwise repeat them. First, a mission has to be started through the menu path: "Play a mission", "Create game", the mission title, then "Start mission", with a check that level 2 is loaded. Second, a talk has to be opened by clicking the contact's nametag. I click just above the nametag's rect rather than calling EnterConversation directly, because the point is to cover the player's input path.

Entering talk mode may take several frames. So I run in 0.1s steps, up to 100 times, until MissionManager.gameMode is TALKING, then run a little longer and assert TALKING so a failure is clear. Third, a Global accessor reads ConversationManager's globalVariables. The tests should check the single-mission presets, for example that g_player_level is 0.5, and that replies set flags. The mission scene setup also probably needs an end-conversation button so talks can be closed.